Bundy's stranger-pursuit and search-roam logic is tuned with bare numbers scattered through the code: the velocity sample window, the prediction cache lifetime, the extrapolation cap, the sight-check throttle, the watchdog tick clamp, the arrival padding and the unpathable timeout. The same habit shows up elsewhere in the Bundy AI, in finisher alignment, audio dedup and smart-link caching. Nobody can find or adjust these values without hunting through method bodies, and a single value can drift between copies. I want each tuning value named and defined once, with behaviour left exactly as it is.

The pursuit code is full of literals, most with a comment that explains it. UpdateStrangerLastKnownVelocity (or whatever sets _strangerLastKnownVelocity) zeroes the velocity when the elapsed time is at or below 0.05 s or above 2 s. The predicted pursuit position is reused while it is no more than 0.1 s old, and its extrapolation is clamped to between 0 and 1.5 s. The sight refresh schedules the next check 0.1 s ahead. The search-roam watchdog clamps its tick delta to 0.5 s, treats the agent as arrived within StopDistance plus 0.75, and gives up once the pathless seconds reach 2. Since StopDistance is already a named value, the padding next to it stands out even more.

The problem is not a bug. It is how easy the code is to maintain. Tuning one of these means finding it inside a method body, and the comments repeat the numbers, so the code and the comments can fall out of step. I will replace each literal with a named constant: StrangerVelocityMinSampleSeconds, StrangerVelocityMaxSampleSeconds, PursuitPredictionCacheSeconds, PursuitPredictionMaxExtrapolationSeconds, StrangerSightRefreshIntervalSeconds, SearchRoamWatchdogMaxTickSeconds, StrangerDestinationReachedPadding and SearchRoamUnpathableSeconds. Each will hold exactly the old value. I could have exposed them as serialized inspector fields, but that would let prefab data silently override the tuning and would change the object's serialization. Private constants keep the behaviour fixed and the change purely mechanical. Where these constants live still needs a look, probably the partial class's constants section alongside the others.

The comparisons have to stay exactly as they are: <= for the lower velocity bound, > for the upper, <= for the cache age, < for the pathless threshold. Clamp ordering stays 0 to max. The negative-infinity sentinel on _strangerPredictedPursuitAt and _searchRoamWatchdogTickAt still works, because the constants are finite. The 0.08 s lunge delay in the chainsaw contact check is not being renamed here, so I leave it alone.

The same treatment applies in the sibling partial files. Finisher pelvis retry and alignment delay, speed and total travel get names. So do the boundary smart-link cache tolerance and duration, the smart entrance settle pause, and the audio dedup windows. ChainsawWallImpactCooldownSeconds is shared between the lunge wall-impact gate and the ChainsawWallImpact dedup case, which both used 0.45. Taunt foot-plant detection gets TauntFootDescendSpeed, negated at the use site, and TauntFootPlantMaxHeight. AttackVocalDedupSeconds already exists and shows the pattern. Each constant must be declared once on BundyAIBase, and I need to check for name clashes across the partials. The comments that quote numbers can stay, but they must match the constant values.

To test this, I want the behaviour pinned at the boundaries. Velocity should be zero at an elapsed time of exactly 0.05 s and just over 2 s, and non-zero in between. A cached prediction should be returned within 0.1 s and recomputed after. Extrapolation should stop growing past 1.5 s. The watchdog should report no timeout at 1.9 accumulated pathless seconds and fire at 2. For the audio, each cue's dedup window should return the same value as before.